Search code in the registry editor is hard to follow because its names say something else. Each match is stored as a log entry whose "level" (First, Second, Third) secretly means key name, value name or value data. The matches sit in a list called "roots", in a collection whose own comment admits it holds log entries. The list of hive keys is called "defaultKey". The UI has to read "Target" and "Source" to get the key and value. These names should describe what the things are, and search must behave exactly as it does today.

Right now a search builds a LogEntry for every hit. The level is LogLevel.First for a key-name match, LogLevel.Second for a value name and LogLevel.Third for value data. Target holds the key and Source holds the value, or null when only the key matched. ReportResult adds each entry to the static RegistryKey.Roots, a RegistryRootCollection, and raises the found event with a LogEntryEventArgs. The form then reads entry.Target.NameIncludingRoot and entry.Source.ValueName to fill the results list and to open a match. Nothing is broken, but anyone reading Find, OnResultFound or OpenSearchResult has to work out that "roots" means search results and "source" means the matched value.

The cause is reuse. A logging type and a collection name were borrowed for search. The fix I want is a small type of its own: SearchResult, with readonly Key and Value fields and a SearchMatch enum of KeyName, ValueName and ValueData in place of the log levels. The collection becomes SearchResultCollection, and its enumerator gets a matching name. RegistryKey.Roots becomes RegistryKey.SearchResults, and the event args become SearchResultEventArgs. I could have kept LogEntry and only renamed the collection, but then the level field would still carry search meaning, and search would stay tied to whatever LogEntry is for elsewhere. Readonly fields also make it clear that a result is fixed once it is reported. Whether LogEntry is still used elsewhere needs a look before I decide what to do with it.

In this form the work is mechanical. Find clears SearchResults instead of Roots. OnResultFound takes the new args type. ResultText and OpenSearchResult read Key and Value instead of Target and Source. ContinueSearch, OpenSelectedSearchResult and the completion handler index into SearchResults. PendingSession and CurrentSession change type to SearchResult in the form's field declarations. While I am here, Reader.defaultKey becomes HiveKeys, because the constructor loops over it to add one tree node per hive. Nearby, the import parser's lastSubKey is really a value name and gets renamed to lastValueName. The hard-coded message indices 5 and 6 get named constants.

Behaviour has to stay identical, so the edge cases are the existing ones. A key-name match still has a null Value, so ResultText shows only the key path and OpenSearchResult shows the Keys screen. ContinueSearch still looks up the current session by reference through the IList cast. An IndexOf of -1 gives next = 0, which fails the next > 0 test and shows "No more matches.", as does stepping past the last result. A null session still only sets IsSearchStopped. The results list view is still filled in the order results are reported, so selected index n still maps to SearchResults[n].

Other code has to follow. The RegistryKey search routine must build the new type, and any other place that names LogEntryEventArgs, RegistryRootCollection, Roots or defaultKey must be updated. I will search the project for each old name so nothing breaks the build, especially the search event declarations and the helper that fills HiveKeys.

A test should run a search whose text matches a key name, a value name and a value's data. It should then check three things: each result has the right Match kind, only the key-name result has a null Value, and ResultText gives "path" or "path : valueName" as expected. It should also step through ContinueSearch from the first result to the last, and check that the "No more matches." path is reached after that. Finally, it should confirm that a second Find clears the earlier results.